When a cell works out its six neighbours for occlusion, it steps the wrong distance along the z axis. On levels whose cuboid cells are not as deep as they are wide, the wrong neighbour gets looked up, or none at all, so visibility and culling come out wrong. Each axis should use its own cell size.

CalculateSides loops over six directions. For each one it takes CanSeeToDirection(x), scales it by a cell dimension, adds that to position, snaps the result to the grid with RoundToNearest against CuboidDim, and looks up the VisibilityData. Today the scale is CuboidDim.y for x < 2 and CuboidDim.x for every other direction. My reading is that indices 0–1 are the y directions, 2–3 are x and 4–5 are z, so the z directions step by the x size. With square cells in x and z that happens to work. When z differs from x, the step either falls short and rounds back onto the cell itself, or overshoots and lands a cell too far or outside the bounds. A missing entry is then treated as a blocker.

The fix is to make the ternary three-way: y below 2, x below 4, z otherwise. This keeps the existing index convention rather than building a per-axis Vector3 scale. I should still check that CanSeeToDirection really maps 4 and 5 to ±z. A test should use a cuboid with distinct x, y and z sizes and check that each of the six sides resolves to the adjacent cell's data.